Storage run spaces expose their stock levels, reservations, outbound amounts, available capacity, quant queue and allocation list through parameterless accessor methods. Every call site, including the group totals code, element functions, collection item sources and stock selection, has to spell out empty call parentheses for what are plain read-only values. Other run-space state such as MemberQueue needs the same treatment. These values should read as properties so the members look like the data they are and callers stay consistent. Behaviour must not change: the totals a group adds and subtracts must still match exactly.

The group code that adds a storage point as a child reads nine values from it and feeds them into the group's accumulators. OnHandLevel, OnOrderLevel and InTransitLevel go to total quantity, weight and volume via ToDouble(). ReservedOnHand, ReservedOnOrder and ReservedInTransit go to the used accumulators. OutboundOnHand, OutboundOnOrder and OutboundInTransit go to the reserved accumulators. It then walks the Quants queue and the Allocations list. The removal path mirrors this with negated values. Each of these reads is currently a method call with no arguments, even though each one only returns state.

The goal is to turn these accessors, and the Available* values used by the element functions, into read-only properties on the run-space type. The MemberQueue accessor used in the agent statistics code gets the same change. I am keeping the names the same and only dropping the parentheses. That way every caller's meaning is untouched and the edit at each site is mechanical. I considered renaming the members to match what the element functions call them, such as Volume, Weight and CapacityUsage. I rejected that because the comment above the additions deliberately states the mapping from on-hand, on-order and in-transit to quantity, weight and volume, and a rename would mix a semantic change into a syntactic one.

In this file the main risk is breaking the symmetry between adding and removing a child. The comment says the mapping "must match RemoveChildItem". I will update both blocks in the same way and keep the negations on the same nine values in the same order. Two enumerators are also involved: the LinkedQueue<StockQuant2>.QueueEnumerator over Quants and the ReadOnlyList<Marker>.ItemEnumerator over Allocations. They must still enumerate the same underlying collections. So the properties should return the existing instances rather than new copies. Otherwise the loops that follow would silently work on snapshots. That needs checking in the run-space type when I convert the members.

Beyond this file, every caller has to change together. That includes the collection item sources for CurrentStockQuants and CurrentStockReservations, the CurrentStock and capacity element functions, the quant count, the FilteredCandidates construction in stock selection, and the MemberQueue users in the statistics code. Any remaining call with parentheses will fail to compile, which helps find them all. I still need to search for uses through reflection or expression strings, because the compiler will not catch those. Because of ToDouble(), the level properties probably return a numeric wrapper type, while the reserved and outbound ones return double. The property types should stay exactly as the methods' return types were.

Tests should pin down that adding and then removing a storage point leaves the group's nine totals back at their starting values. They should also check that the totals after an add equal the child's on-hand, on-order and in-transit levels and its reserved and outbound values, under the stated mapping. A further check should confirm that the element functions return the same numbers as before, for example that CurrentStock.Volume returns ReservedOnHand. Finally, the quant count and the reservation listing should reflect quants and markers added after the run space was created, which proves the properties hand back live collections.